The camera hub (003) test builds everything a started camera hub needs inline: the res and data folders, the earlier-start marker, the supported-camera list, and the settings for two video-call apps (one not installed) plus an attached camera. Other tests that want to drive the same hub with a different key script have to copy all of it. I want that setup reusable from other tests, with the existing camera hub test keeping exactly the same behaviour and assertions.

Today CameraHubShowsTheAttachedCameraAndSendsAMissingAppToTheStore takes a root from Run.NewRoot and creates the res and data directories. It writes the marker that skips the first-launch guide and places the usbcam-sourceprovider supported_camera_list.txt under the read-only tree. It then hands Run.Start a settings array (appid, network type, the USB camera's vendor and product, the installed video-call app) together with a fixed input script. The environment and the scenario are tangled together in one method, so nothing else can use the environment.

I'll lift the environment into an internal static method on Issue21Tests that takes the root, creates the files under it and returns the settings array. It stays internal so other test classes in the assembly can call it. I'm leaving Run.Start out of it on purpose, because each caller needs its own input script and probably its own assertions. The caller still owns the root: it gets a fresh one from Run.NewRoot and passes the same root to both the helper and Run.Start. A helper that made its own root would have to return two things, and a caller could easily point Run.Start at the wrong root. Every caller must pass a fresh root, because the helper writes its files into whatever root it is given.

The existing test becomes a thin caller with an unchanged script ("wait 3000", Right, Return, the bixby close message) and unchanged assertions, such as "camera: open VidCam" and "camera: preview start". It should pass exactly as before. That is what pins the refactor: the same files and the same settings, now produced in one place.